A store has no GLN of its own, no label that joins its department's name to its own, and no property for reaching its department. Shipment and ordering screens need to order under a store's GLN. They must also tell apart stores that share a name across departments.

Right now the store class holds Code and a private department field, and the only way to reach that field is the method GetDepartmentEntity. Callers can't bind to the department as a property. A store also has nowhere to keep a GLN, so the GLN lookup, which probably runs store, then department, then legal entity, then corporation, has nothing to read at the store level. I'm adding a Gln string, plus a DepartmentEntity property and a GetDepartment method that both return the same field. I'm keeping GetDepartmentEntity so existing callers still work. For lists I'm adding a read-only FullName, which is the department's NameLocal, then " / ", then the store's NameLocal.

The edge case is a store with no department. FullName then has to fall back to the store's NameLocal alone rather than throw. A test should pin that case. A second test should check the joined form when a department exists. A third should check that all three department accessors return the same object. The Gln value still has to be persisted and mapped wherever stores are loaded and saved, and that needs a look.